The string encryption entry points (AES-CTR, RC4 and AES) have no test coverage. Nothing confirms that a string encrypted with a password decrypts back to the same text, or that truncated ciphertext is rejected. Regressions in these exported functions would go unnoticed.

The test class already covers the file-based functions through a delegate alias over string arguments. The string functions have a different shape: input string, a StringBuilder output buffer, and a password, returning an int status. So I'm adding a second alias, S, for that signature. I'm not reusing F because it takes three strings. With the alias, one fact can loop over the three encrypt/decrypt pairs instead of repeating the same assertions three times.

For each pair, the test checks that encrypt returns 0. It checks that the ciphertext differs from "plain text". It checks that decrypting with the same password returns 0 and reproduces the plaintext. Both buffers are StringBuilders with capacity 100, reused across iterations. That probably relies on the functions overwriting the builder rather than appending, so the test pins that down too. Finally, I cut the last AES ciphertext to its first 40 characters and expect DecryptStringAES to return 3. That code is my reading of how it reports bad input, so I should check it against the implementation.